The tutorial and story-dialogue tests (jobs B06 and B07) are not independent. The guide keeps a new player's finished steps on the device as well as on the server, so steps finished in one test can carry over into the next through shared device storage. Each test's "newbie" should start on a clean device, so the guide tests pass in any order and don't disturb other test classes.

Right now the guide tests pull their boot, wait and shutdown helpers in through `using static Sample;`, probably the helpers shared with other test classes. They start a GameServer from the stub accounts and replies files, boot the Player as "newbie" and wait for `Program.CityShown`. Nothing in that path points `EngineHost.PersistentDataPath` somewhere fresh. Because the guide also records finished steps on the device, a second test probably sees steps the first one finished, even though the server push still lists none.

I'd rather not change the shared helpers, since other classes probably depend on their current behaviour. Instead GuideTests gets its own private `ToCity`, `Shows`, `Stop` and `Root`, and can drop the static import. `ToCity` points `PersistentDataPath` at a new temp directory named with a GUID before starting the server and booting. `Stop` calls `EngineHost.Reset()` first, then stops the server, deletes that directory only if it exists (a test may fail before anything is written), and sets the path back to null so later tests aren't left pointing at a deleted folder. `Root` resolves the repository from the caller's file path, as the stub paths need. The check to keep is that each guide test shows its first tutorial and dialogue text whatever ran before it.